In the combo score display, the loop that spawns one digit per character of the score text uses generic local names like `transform`, `component` and `component2`. These hide what each object is, and `transform` shadows the MonoBehaviour's own `transform` property. The loop should read clearly, with names that say what each value is. The behaviour has to stay exactly as it is.

Today, for each character of `text`, the loop spawns "Combo Get Socre Number" from the UIEffectPool under `scorePanel`. It resets the digit's scale and local position, then sets its RectTransform's anchoredPosition to `numberSelfWidth + j * numberDistance`. It gives the Image the sprite `numbers[int.Parse(text[j].ToString())]`, sets the colour to white and adds the transform to `numberList`. The local called `transform` shadows the component's inherited `transform` property. That is easy to misread, and it is a trap if someone later wants the ComboGetScore object's own transform inside the loop. `component` and `component2` say nothing about their roles.

I'll rename the locals to `number`, `numberRect` and `numberImage` and leave every call and value alone. I could instead inline the GetComponent calls, but that changes the code's shape for no gain, so a rename only is the smallest honest fix. The pool key's misspelling stays, since it probably has to match a prefab name elsewhere. Nothing outside this loop refers to these locals, so nothing else changes. No new test is needed. Any existing check that the digits spawn at the same positions with the right sprites should still pass.